The logout test for a Facebook player only proves that the name and avatar come back as the guest's. It never checks that the old Facebook id and last name are wiped, or that the sign-in screen offers the guest button again. A logout could leave the old identity behind and the test would still pass. The test should pin all of that down.

The test LogoutTakesTheNameAndAvatarOfTheUnbindAnswer sets AuthType to Facebook and only a first name. It builds the sign-in screen by hand: an inactive "Social" object, a SocialControllerFB with its webManager set, SceneBuilder.Fill, reactivation and a frame. Then it presses the VK button and waits for a first name. Since Id and LastName start empty, the test cannot tell whether logout clears them. It also never looks at the screen's buttons.

I will seed Id as "42" and LastName as "Lee". After logout I assert that both are empty, checking their concatenation against "". I will also assert that buttonGuest is active, so the screen is back in its guest state. A similar hand-built screen setup, with each field wired by hand instead of through SceneBuilder.Fill, also appears in the sign-in/lobby tests, so I am moving it into a SceneBuilder.SignIn(web) helper and calling that from both places instead of keeping two copies. Whether SocialControllerFB actually clears these fields and shows the guest button on unbind still needs a look. If it does not, this test should fail until it does.